The project does not build: the player, network and HUD code refer to grenade, perk and player-mode enum members that probably no longer exist under those names. Once it builds, two behaviours still need fixing. A remote player's in-hand grenade should match the lethal or tactical type that player actually uses, not a fixed pair of types. The reload-halving perk should be the same perk in the player logic and the HUD reload animation, which currently check different ones. A thrower's lethal-grenade cook readiness should also follow that player, not the local HUD.

The player class uses enum members that probably are not defined anymore. It defaults `_playerMode` to `PlayerMode.Carbine` and treats `GrenadeTypes.Frag` as lethal in the grenade-removal path. It halves reload time for `Perks.RapidFire`. Elsewhere the network code creates grenades as `GrenadeTypes.Lethal` or `GrenadeTypes.Semtex`, and the perks manager sizes its arrays with `Perks.PerkCount`. I will rename these to the members I expect the enums now hold: `PlayerMode.Gun`, `GrenadeTypes.Normal`, `Perks.SleightOfHand` and `Perks.Count`. I still need to check each enum definition to confirm those names. A few other files also fail to compile, and each needs a small fix: the hit-message senders need a `LocalNetworkGamer` cast, the ECM trail needs a draw priority, and one file needs a namespace alias.

The perk mismatch is a real behaviour bug, not only a naming issue. The player logic halves reload time for one perk, while the HUD doubles the reload animation speed for `Perks.Resupply`. So the animation and the actual reload could disagree. Pointing both at `SleightOfHand` keeps them in step, and the comments on both should name it.

The state-message path in the network code matters more. When a remote player is shown holding a grenade, it always builds either a lethal or a semtex grenade, whatever that player really carries. The sender's loadout is not in the state message. I could widen the state message to carry it, but that changes the wire format. Instead, I will have the player remember the types from the grenade messages it has already received. That is why `LethalGrenadeType` and `TacticalGrenadeType` are added. The grenade-message handler sets one of them each time it creates a grenade: `Normal` and `Sticky` count as lethal, and everything else counts as tactical. This matches the lethal test already used where grenade kills are reset.

Until the first grenade message arrives, the fields need sensible defaults. I use `Normal` and `Flash`, so a remote player who has not thrown yet shows a plain frag or flash rather than nothing. If the player later throws a different type, the remembered value updates. The catch is that the very first held grenade may show the default type rather than the real one. That is acceptable for a visual.

The cook-timer check in `Update` reads `HUD.IsThrowingLethalGrenade`, which describes the local player. For a remote player, that means readiness after 4 s is decided by what the local user is doing. I will switch it to the player's own `IsThrowingLethalGrenade`. Tests should confirm that, after a remote player throws a sticky grenade, the next state-driven in-hand grenade is sticky. They should check that a tactical throw updates only the tactical field. They should also verify that the reload animation speed is doubled and the reload time halved for `SleightOfHand`, and that a remote tactical grenade never becomes ready through the local HUD's lethal flag.